The EMMA file source stage misbehaves at its edges. If the config fails validation, Execute returns false without completing OutPipe, so a downstream stage waiting on the pipe hangs until its own token fires. A cancel during the last file can still end the run as a success. A file that is only partly pushed before a cancel is counted as processed. Consumers need the pipe to always finish, and a cancelled run must always report failure.

Today the stage completes OutPipe only once the main loop has started, in the code that wraps it. The early return after ValidateConfig fails skips that, so a consumer enumerating the pipe never sees it end. Cancellation also has a gap. ProcessGroup stops silently when the token is set and leaves it to Execute to notice at the next file. An Add that throws on cancel is probably caught by the per-file handler, logged, and the loop goes on. On the last file there is no next iteration, so the code falls through to `success = true`. A file cut short by the cancel still reaches `processed++`.

I will complete OutPipe on the validation-failure path when it is non-null. A null check is needed there because validation may be failing for exactly that reason. After ProcessGroup returns, I check the token and return false before counting the file. That return probably goes through the existing finally that completes the pipe, which I still need to confirm. I will also set success from the token rather than to a fixed true, so a cancel that surfaced as an Add exception on the final file still fails the run. Checking the token in both places, instead of only at the top of the loop, covers both the silent-stop path and the throw path. I will update the header and ProcessGroup comments to match.

Tests should check three things. An invalid config with a pipe set returns false and leaves IsAddingCompleted true. Cancelling while the source is blocked on a full bounded pipe makes Execute return false and completes the pipe. A cancelled file is not counted as processed.